The crew preview view model does not expose the vessel name or the external record id, even though the underlying crew preview entity carries both. Screens that bind to the preview cannot show or edit these values, and edits do not mark the view model dirty. Both should be bindable and tracked the same way as the existing fields.

Today the view model over `CrewPreview` surfaces some entity fields but not `VesselName` or `SetExternalRecordId`. A view that binds to them gets nothing, and any change made to the entity directly raises no notification and leaves the dirty state untouched. I'll add two string pass-through properties in the same form as the rest of the view model: the getter reads `Entity?.X`, and the setter writes only when `Entity` is non-null and the value differs. On a write it raises `RaisePropertyChanged` and calls `AddConditionalIsDirty`. That keeps dirty tracking consistent with sibling view models, which probably get the same kind of additions at the same time. A computed or read-only property wouldn't fit because these fields are meant to be editable.

There are a few edge cases. With a null `Entity`, the getter returns null and the setter does nothing. Setting the same value again raises no event and doesn't mark the view model dirty. The name `SetExternalRecordId` reads oddly for a property, but it mirrors the entity member, so I'll keep it. A test should check the property-changed notification, the dirty flag after a real change, that nothing happens when the same value is set again, and that nothing happens when the entity is null. The XAML bindings and any screens that consume these fields still need a look.